Several controls in SELBERO.PF.OqtOmt.UI.Controls do not build against the SELBERO.BaseUI enums. Their fixed IBaseVariable properties (WriteValueMode, Handling, LabelUsage) name enum members the library probably does not define. I want these controls to compile again, with each one reporting a real, sensible constant. The designer should still treat each property as default and never serialize it.

Right now WriteValueMode returns enumWriteValueMode.defaultMode, Handling returns enumHandling.none, and LabelUsage returns enumSDKLabelUsage.none. The DefaultValue attributes repeat the same names, and the setters throw the input away. These names probably do not match the current BaseUI enums. Some sibling controls guessed different spellings (NotUsed, AccessLevel, enUseDisplayType, enAllowed), so this looks like stale member names rather than a design choice. I will use UseContainerSetting, ReadWrite and, for LabelUsage, the properly cased None. I pick named members over casting an integer to the enum because the meaning stays readable and the compiler checks it. For each property, the DefaultValue attribute and the getter must change together. If they drift apart, the designer starts writing the constant into generated code.

The sibling controls need the same edits, including the second class in one sibling file. The designer-generated LabelType assignment that uses a stale name also needs fixing. Any other file naming the old members still needs a search. At a minimum, a test should check that the project builds. For each of these properties, it should also use reflection to confirm that the DefaultValue attribute equals what the getter returns.